The command-line game host can't drive the shop-style lists in the Main scene. The cat and outfit lists are built from clones that share one hierarchy path, such as `.../NekoButton(Clone)`. `click` always hits the first of them, and `show` prints them as identical lines. `show` also doesn't tell which picture a button is showing, so a locked, selected or unselected cat can't be told apart. On top of that, paging a scroll list hides or shows the wrong entries. Scripts and tests need to address the n-th button at a path as `path#n`, and to see what is really visible.

Today `Click` resolves its target with `GameObject.Find`, which returns one object per path. The cat and outfit lists are made of many `NekoButton(Clone)` / `EquipButton(Clone)` children under the same parent, so only the first can ever be pressed. `Show` has the matching problem: it prints `PathOf` for each text and button, so several identical lines come out and a script has no way to name the one it wants.

I'll let a target end in `#n`, meaning the n-th button with that path, counting from 1. I'll keep the plain path meaning the first. I split on the last `#`, and only if it isn't at position 0 and the suffix parses as an int. Otherwise the whole string is the path. A failed `TryParse` leaves n at 0, so I clamp with `Math.Max(n, 1)`. I choose the button by filtering `FindObjectsOfType<Button>()` on `PathOf`, rather than walking children of a found parent, because that puts `Click` and `Show` on the same enumeration.

That shared enumeration is the real constraint. The numbers `Show` prints must be the numbers `Click` accepts. So in `Show` I number every button returned, including ones that are masked or have the component disabled, and only then decide whether to print it. A masked button still uses up its index, just as it does in `Click`. Disabled components are reported with "(disabled)" alongside non-interactable ones instead of being filtered out. Texts get the same `#n` naming through a small counter, which I reset before the buttons. Each button line also carries its `Image` sprite name when there is one, so locked, selected and unselected states show up. Numbers keep plain `PathOf` for now.

`Masked` is the other half of the paging problem. It treats every `RectMask2D` parent as centred, testing `|offset| > size/2`. Scroll viewports with a non-centre pivot then cut off the wrong items. I'll compute the rect's lower-left corner from `sizeDelta` and `pivot` and test the offset against that box on both axes. This still ignores anchors and scaling, which is probably fine for these panels but worth keeping in mind.

The tests should pin down the following. After pressing the next-page arrow, `show` lists `NekoButton(Clone)#7` with its sprite name and no longer lists `#2`. `click ...#7` picks that cat, and the indices used by a test helper that filters `FindObjectsOfType<Button>()` by path agree with the host's. Interactable and disabled states should also be checked on the outfit list. The order of `FindObjectsOfType` isn't guaranteed in general, so the tests should only rely on it within one frame.